The siting tool releases ArcObjects COM references in several different ways. Layers, workspaces, datasets, rasters and symbols are each freed with direct .NET interop calls. We want every release in the form cleanup, the utilities and the symbology helpers to go through the standard ArcGIS ADF release helper instead, so the project follows one ArcObjects-supported convention. The rule stays the same: a released object is never touched again. Behaviour must not change. Layers are still removed from the map, and the intermediate road and stream datasets are still deleted.

When the form cleans up, it checks each input layer for null: the raster, impervious, water table, road, stream, land use, flow, NLCD-style and slope layers. For each one it calls pMap.DeleteLayer and then System.Runtime.InteropServices.Marshal.FinalReleaseComObject. For the road and stream layers it also calls SitingToolUtilities.Delete_Dataset_ST with the layer's Name first. The same direct Marshal call appears in finally blocks in other forms and utility classes. Some of those call sites use the fully qualified name and some use a bare Marshal with a using directive.

The problem is consistency. This is an ArcObjects add-in, and ESRI ships ESRI.ArcGIS.ADF.ComReleaser for this job. Using the raw interop call in one place and the helper in another makes the lifetime rules harder to audit. I will route every release through the static ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject call.

I could instead switch to a ComReleaser instance with ManageLifetime inside using blocks. That would change the structure of every method. The current code releases each object one at a time in finally blocks or after DeleteLayer, so a one-for-one swap to the static call keeps the control flow and the null guards exactly as they are.

Ordering is the main edge case, and I must keep it. For the road and stream layers, pRoadLayer.Name and pStreamLayer.Name must still be read before the release, because the object cannot be used afterwards. The "caller must not use the layer after this method returns" contract does not change. The comments near these calls still name FinalReleaseComObject, so they probably need rewording so they don't mislead. In the utilities, the loop that releases only the last visited layer keeps that behaviour. In GetFeatureLayer, the feature class is still released after it is handed to the new layer. That method's return type is also narrowing to IFeatureLayer, so its callers need a look.

Every file that now calls the helper needs a reference to the ESRI.ArcGIS.ADF assembly. Any Marshal using directive that no longer has a use should be checked and possibly removed. A test should run the form cleanup with all layers present and then with several of them null. It should confirm that each layer leaves the map, that the intermediate road and stream datasets are deleted by their original names, and that no invalid-COM-object exception is thrown. It should also exercise the utility paths that open and close raster and feature workspaces, to confirm the finally blocks still run cleanly.